Some local names in the data factories are misleading. In PlantFactory a plant record is held in a variable called foodData, and GetIconU takes a parameter called name even though it is used as the result key. This makes the code harder to read and maintain. Names should say what the values actually are, and behaviour must stay exactly the same.

In PlantFactory's load loop, each parsed row becomes a PlantData. That object is stored in a local called foodData and then added to _plantDic under the key result. GetIconU(int name) passes its argument to GetPlant, which looks the plant up by that key. So the parameter is really a result, not a name, and it is easy to confuse with the string name field parsed just above. The foodData label is probably left over from copying a food factory. FormulaFactory has the same problem: a string called name actually holds the CANDY column, and the record is called data1.

This is a rename only. I'll change foodData to plantData and name to result in GetIconU. GetIconU keeps its int signature, so callers should be unaffected, though any named-argument call sites still need a check. No behaviour changes, so the existing lookups and dictionary keys should act exactly as before. A test, if any, only needs to confirm that GetIconU still returns the icon for a known result.